The member register misbehaves in ways that break everyday keyboard use. Picking a club in the club search box lists that club's members only when the drop-down closes, not whenever the choice changes. Pressing Enter to accept a member's details loses whatever was just typed in the box that still has focus. Pressing Enter in the Find box does not run the search. And once a member without co-ordinates has been shown, the register will not close. Each of these should just work, and the admin tests should cover them as a user would do them.

Today the club search combo refreshes the list through a handler tied to `DropDownClosed` and `TextChanged`. The test works around this by raising `OnDropDownClosed` by hand after setting `SelectedIndex`. A selection made without the drop-down, from the keyboard or in code, probably never reaches `ShowMembers`. The simplest fix is to add `SelectedIndexChanged` to the same handler. The list may then be refilled more than once for a single choice, but the handler only filters `DataSet1.Members` by `ClubAbrev`, so a repeat is harmless. The test should set the index and expect the three PTA members straight away, with no raised event.

The Enter key is the larger problem. `AcceptChangesButton_Click` relies on `Me.Validate()` to push the focused box's text into its binding, and on Mono that call does nothing. The text typed in the focused box never reaches the row before `EndEdit` and `UpdateAll`, so accepting with Enter saves the old value. I could override `Validate` or walk the whole form. Writing the bindings of `ActiveControl` is narrower and covers the case that actually fails. I need to guard against `ActiveControl` being Nothing. If the focus sits inside a nested container, its own bindings may be empty and nothing happens, which is no worse than now. The test should make `SurnameTextBox` the active control, set its text without leaving it, enter the details group, and press `AcceptButton`. It should then expect member 6 saved as "Kruger" with the JHB club fields.

The accept button also needs fixing. `GroupBox3_Enter` sets `AcceptButton = Button2`, so Enter in the details runs Find instead of accepting. Its target becomes `AcceptChangesButton`, and Find moves to the Find box itself: `TextBox1_Enter` already selects its text, and now it also sets `Button2` when the sender is `TextBox1`. That handler is shared with `LoftNameTextBox`, so the check on the sender matters. I still need to confirm which group box the test has to enter to get `AcceptChangesButton` as the accept button. The test should type "kruger", enter `TextBox1`, press `AcceptButton`, and expect one row.

For the close problem, the latitude and longitude boxes are bound to nullable columns. On Mono, `Binding` turns an empty box into "" rather than no value, and that fails on a numeric column. The invalid value then keeps the form from closing. Setting `NullValue` on the binding is one option, but a `Parse` handler is more explicit. Added in the constructor after `InitializeComponent`, it maps "" to `DBNull.Value` for both boxes. It indexes `DataBindings(0)`, which assumes each box has exactly one binding, and I should check that in the designer.

While I am here, the members form is split into two partial class blocks in the same file. I'll merge them into one and keep the summary as a plain comment.

The distance test should go on from the Beaufort West check. It should search for "nel", a member with no co-ordinates, and print distances. It should then expect the "No Coordinates for Member !" message and the report still showing the earlier distance. Finally Menu must close the register while that member is on screen. Without the `Parse` handler, that last step is the one I expect to fail.